The options screen can't be opened from the fight's pause overlay. Its settings button does nothing, and the options screen only works while a main camera is present. Tapping the pause's options button during a fight should open the same options screen used on the map. Closing it, by tap or back key, should return to the paused fight.

Right now Show only runs when Camera.mainCamera is non-null, and OnClose only runs when _mainCamera was stored. The camera is tied to when the screen may open or close. In the fight, where the pause overlay will show this same controller, there may be no main camera, so Show would silently do nothing. I'm dropping the camera from both guards and turning it into an optional side effect: disable it when opening and re-enable it when closing, only if it exists.

OnClose still needs something to stop a double close. I'm switching that check to gameObject.active, so a tap while the screen is hidden does nothing. EventOptionsOpened and EventOptionsClosed must still have subscribers. The scene setup wires these to the pause overlay's list-drag toggles, and GameManager's back key routes to BackKey while the options object is active. BackKey itself still needs a look to confirm it goes through the same close path. A test should open the screen with no main camera and close it twice, checking that the closed event fires only once.